The camera action dialog has two hard-to-read spots. The add-action path reuses the camera index variable to hold the list count before marking the new row. The camera comparison casts both settings objects just to read their Id. Please make both easier to read without changing how actions are added or how cameras are compared.

When an action is added, the handler appends a row to selectedActionsListView. It then overwrites cameraIndex with the new item count and passes cameraIndex - 1 to MarkActionAdded. The comment explains the trick, but a variable named for a camera briefly means something else. I'll pass Items.Count - 1 straight to MarkActionAdded and drop the reassignment and its comment. Then cameraIndex keeps its camera meaning. I still need to confirm that nothing later in the method reads cameraIndex and expects the count, because that would change behaviour.

The camera comparison casts this.settings and pair.camera.Settings to CameraSettingsDecor just to compare Id. Since no other file changes, this only compiles if both declared types already expose Id. Before relying on that, I'll check it is the same Id and not a different member that the cast picks. Without the casts, a settings object of another type would no longer throw on the cast, so I'll confirm that case can't happen. A test should check that a new action marks the last row, and that two cameras with the same display name but different Ids still count as different.